The battle music and the Cinemachine camera rig live in the persistent scene, so they outlast every battle. When I leave a fight for the menu, the music should stop and the menu should be silent, but nothing ties the music to the battle's lifetime. Zoom and offset should also start fresh at the minimum in each new battle, not carry over from the last one. Each battle scene (Main, Train, Guide) should own its own music and camera rig, so that unloading the scene takes them away.

Right now the persistent-scene builder creates one AudioManager, with its four AudioSources (BGM, PlayerFX, EnemyFX, UIFX) and the battle clip, and one CameraControl rig, with the confiner, offset, recomposer, virtual camera and two impulse sources. It stores both on the shared Assets object as `s.audio` and `s.camera`. Battle then reaches back through those fields to hook `pData.OnDie` and `eData.OnDie` to the stop-BGM methods, and both `cameraSizeChange` events to `CameraZoom`. It guards each hookup with a null check because the fields are set from outside the method.

That design is the cause. An object in the persistent scene is never unloaded, so whatever state it holds after a fight goes with the player back to the menu. This covers a BGM source that may still be playing and a rig whose offset and zoom were left wherever the last battle put them. A scene-scoped lifetime fits what the game wants, and the cleanest way to get it is to build these objects inside Battle itself.

I could keep them persistent and reset them on scene load, or stop the music on every scene change. I don't want that. It spreads lifetime rules across several event handlers and still keeps a hidden dependency through the Assets fields. Building the AudioManager and the rig in Battle lets scene unload tear them down and gives each load fresh min-zoom state. The hookups also become plain local references with no null checks. The Assets object goes back to holding only true assets (events, mixer, clip, ball prefabs), and its summary should say so. The Main Camera itself stays in the persistent scene, so only the Cinemachine rig moves.

Order inside Battle matters. The AudioManager has to exist and be listening on the BGM event before BattleMusic raises it, so I create it at the very top of Battle, ahead of the ground, bounds and fighters. The rig still listens to `s.afterLoaded` and `s.cameraShake`, which stay shared events. Confiner bounds should still resolve to the current scene's "Bounce" collider, but now on a rig that belongs to that scene. One thing still needs a look: with no AudioManager in the menu, the settings and pause volume path has to reach the mixer some other way. A MasterAudioManager has a mixer of its own, so that is probably the persistent owner. I should confirm nothing persistent still expects an AudioManager to exist.

Tests need updating along with this. Anything that caches an AudioManager or CameraControl across a scene change will hold a destroyed object, so lookups must happen again after each load. That means a bounds helper that re-finds the CameraControl, and a Db helper that falls back to the master manager's mixer when no AudioManager exists. The settings test should set the starting volume through the master manager. The camera test should open straight into Train instead of checking the rig before any battle exists.

The tests should pin down a few things. After going NewGame, Escape, BackToMenu, no AudioSource anywhere is playing. Clicking NewGame again brings up a BGM source playing "battle_music" within a few seconds, fading in. Back in Main after a Train round, there is a different CameraControl at `V.MinOffsetY` and `V.MinZoom`, with Train's old bounds gone and the confiner bound to Main's "Bounce" collider. Fighting in Train still plays each channel on its own source, and no exceptions are logged.